In the detail view, the dimension pair at columns 16/17 shows a takeoff item's thickness. The detail processor still treats those columns as volume. Typing a value in the thickness cell sends a volume change, so the item's volume is overwritten and its thickness stays the same. The unit drop-down for that column lists volume units. The tooltip and the selected-dimension logic also report volume.

Editing, unit selection, tooltips and selection for that column should all act on thickness. Thickness is a length, so its unit list should be the length units. Today users silently corrupt quantities when they edit this column.

The processor addresses detail view columns through the absolute indexes in DetailViewColumnDef, and it names 16/17 as Volume/VolumeUnit. Every switch on column.AbsoluteIndex in this class takes those names at face value. The value-changed handler sends SendDimensionValueChangedCmd with TakeoffValueType.Volume, and the unit handler sends SendDimensionUnitChangedCmd for Volume. The unit-list lookup returns UnitProvider.GetUnits(UnitType.Volume). The tooltip, the selected-dimension-cell collection and the column-to-value-type mapping all resolve to Volume as well.

According to the comment on DetailViewColumnDef, each dimension pair the update provider shows is meant to sit where it shows the same value. The provider shows thickness at 16/17, not volume. The cause is this mismatch between the display and the processor's idea of the column. What the user sees is thickness, but every edit is routed to volume.

I could change the update provider to show volume at 16/17, but users already see thickness there, and the indexes 6/7 to 18/19 hold seven pairs with no free slot. Making the processor follow the display is the smaller fix and matches the stated rule. So I rename the constants to Thickness/ThicknessUnit at the same indexes and update the class comment. Every switch arm here then maps to TakeoffValueType.Thickness.

The unit-list case needs more than a rename. Thickness is measured in length units, so ThicknessUnit joins the LengthUnit, SlopeUnit, WidthUnit and HeightUnit arms that share the length unit list. The UnitType.Volume arm goes away because no detail column asks for it any more. ThicknessUnit stays in the group of columns ignored when working out the selected dimension or instance property values, just as VolumeUnit was. The thickness value column goes through GetDimensionCell with Thickness. Cancelled edits keep falling through and returning false; only the value type changes. In the mapping switch, ThicknessUnit still sets isUnit to true.

Renaming the constants will break any other reference to DetailViewColumnDef.Volume or VolumeUnit at compile time. I need to look for such references elsewhere in the project and decide whether each meant thickness. Volume editing from the detail view presumably ends here, so I should check that nothing else expected it.

Tests should pin each path. Editing column 16 sends a Thickness value command. Changing column 17 sends a Thickness unit command. The unit list for column 17 equals the length unit list. The tooltip for column 16 comes from the thickness dimension. Selecting column 16 collects the thickness dimension cell, and selecting 17 contributes nothing. The column-to-type mapping gives Thickness, with isUnit true for 17 and false for 16. A check that a cancelled edit on 16 returns false would guard the fall-through.